Importing a position (for example from a FEN) whose halfmove clock or move number is larger than the editor's number boxes allow fails partway through: some controls have already been updated when setting the box value throws. Such input should be rejected cleanly with a clear message, before anything in the editor changes.

Import revalidates the position through CurrentBoard.Build and then starts writing controls right away: the editor's Pieces, the turn selector, the castling checkboxes, and later the half and full boxes. Build probably checks chess legality but not the limits of those numeric boxes. So a large Half or Full gets through, the board and turn are already replaced, and assigning a value above Maximum probably throws. That leaves the editor half-imported. The doc comment already promises validation "before any control is changed", so the check belongs right after Build and before the first assignment.

I compare p.Half against half.Maximum and p.Full against full.Maximum, and throw an Exception whose message uses full.Maximum. That message assumes both boxes share the same maximum, which is worth confirming. Values exactly at Maximum must still import. A test should import a position with a counter above the limit, expect the message, and check that the pieces and turn are unchanged.